In the room page event handlers, the local variables holding the cast event arguments have long, type-echoing names such as eventArgs_QueryRoomList and eventArgs_PlayerCountAndJackPot. In the SICBO page the name eventArgs_QueryRoomList_Game does not even match its type. The handlers should use short names that say what the value is and match across the room pages, so the handlers are easier to read. Behaviour must not change.

In HandleQueryRoomListEvent, the handler casts args to EventArgs_QueryRoomList into a local named eventArgs_QueryRoomList. It uses that local only once, to read mQueryRoomListRes. HandleJackpotAndPlayerCountPushEvent does the same with eventArgs_PlayerCountAndJackPot, reading mPlayerCountAndJackpotPushRes. The names repeat the type, underscores included, and add nothing. The SICBO page's query handler has the same pattern with a name that is a clipped form of its type. I want a short role-based name in each place: roomListArgs for the room-list cast and pushArgs for the jackpot/player-count push. The room-list name should be the same on both pages, so the matching handlers read alike.

This is a pure rename. The cast, the field access and the later use of queryRoomListRes and playerCountAndJackpotPushRes stay the same. Each local is used only once, right after it is declared, so the rename touches just that pair of lines in each handler. I could inline the cast into the field access and drop the local, but keeping a named local leaves the code easy to step through and stops the second line from getting long. I also leave the existing mQueryRoomListRes local in the SICBO handler as it is, so the rename doesn't spread into the rest of that method. No test should change, because behaviour is identical. A build would confirm that no other reference to the old names remains in these methods.